The menu-module contract that web admin pages implement uses meaningless names (XDB, YDB, H, E). That makes the controllers hard to read and extend. Give the interface, its result type and its members descriptive names, and update every implementing controller to match.

SympholightController implements XDB. It exposes H, which returns true, and E, which builds a list of YDB pages and returns it as an array. The YRB status page documents H as whether the menu parses a POST body as form fields, and E returns the pages to serve. The other implementers are NTS, JTS, the graph-management controller and the playlist controller. Each one repeats the same opaque names, so a reader has to hunt for the meaning every time.

I'll rename the whole contract in one go: XDB becomes IMenuModule, YDB becomes MenuResult, H becomes ReadsFormData, and E becomes GetPages. I'm renaming rather than wrapping or aliasing, because an alias would leave two vocabularies side by side. The risk is that every implementer, every local list, every private helper return type and every array literal has to change together, or the build breaks. The Menu code that calls these members probably needs the same rename and still needs a look. This is a pure rename. The property values and the page-building logic stay the same, so the existing page tests should pass with no change.